On a WPF document opened from the document list ("Właściwości dokumentu"), the two checkboxes in the "Parametry wydruku dokumentu elektronicznego" section ("Wieloletnia prognoza finansowa" and "Przedsięwzięcia WPF") do nothing. Ticking them is not saved to pl_ZalacznikDruk, and when the document is reopened they do not show what is stored. Closing the document (status "Zamknięty") with neither attachment selected is also supposed to warn that this section is empty, but the warning does not appear. Users need these choices to persist because they control how the eWPF and eWPF (PDF) printouts are generated.

The screen fills the other print parameters (uiWPFPokazPrzewidywaneWykonanie and the rest) while _wypelnianieParametrowWydruku is set, and writes them back through Dokument.UstawieniaWydruku and ZapiszUstawieniaWydruku. printBoxWPF and printBoxZalPrzed take no part in either step. They are never loaded from the document and have no CheckedChanged handler, so a user's click never reaches the model. The model already keeps this state per attachment code through WydrukZalacznikowWpfStan and WydrukZalacznikowWpfUstawStan, and each checkbox's CheckedValue carries the code. I want the screen to use those calls rather than add another store.

My plan is to set both boxes from WydrukZalacznikowWpfStan inside the existing filling block. One handler, wired to both boxes in the designer, will read the code from CheckedValue and push the change to the model. The handler returns early during filling, and also when the box already matches the model. That second check matters because the model can refuse a selection. If CzyMoznaZaznaczycZalacznikDoDruku says no, probably because the document lacks that attachment, I set the box back to unchecked. That fires the handler again, and it has to return quietly instead of looping or writing a false value.

The closing warning lives in the model's status-change hook. It compares e.CechaUstawiana with the GUID that PodajGuidPozycjiSlownika returns for "Zamkniety" in statusyDokumentowPlanistycznychJST. Since the message never appears, that GUID probably does not match the status actually being set, perhaps because the status comes from another dictionary entry. Comparing the dictionary code, via PodajKodPozycjiSlownika(e.CechaUstawiana) == "Zamkniety", does not depend on which dictionary the entry came from. The remaining conditions stay as they are, including the two !WydrukZalacznikowWpfStan checks.

The test should follow the user's path. It opens the WPF from the list through "Właściwości dokumentu" and expands the "Wydruk" group. It then asserts that each box is visible, enabled and in the opposite state before setting it. After saving with both boxes ticked, pl_ZalacznikDruk should hold 16384 + 256, and reopening should show them ticked. Then the test unticks both, sets status "Zamkniety" and saves. It checks that there is no error and exactly one message, the "Niewypełniona sekcja 'Parametry wydruku dokumentu elektronicznego'…" warning, and that the row ends up with 0 and status Zamkniety.